The character panel's row script only knows about the hero. It can show the hero's name, but the party members have no shared row that their level-up and detail buttons can call back into. I want one row component that works for both the hero and each party member. Its buttons should reach whichever owner it belongs to. Its name, skill, level and damage texts should refresh on language change and on level-up, with the hero labelled as damage and members as DPS. Member 2's locked row should drive tutorial 3 as soon as hiring becomes affordable, and again when it stops being affordable.

Today the row class HeroInfor holds the text fields (txtButton, txtLevel, txtNameOfMember, txtDps), the icon object, the level-up button wrapper and the coin object. Its only way to fill itself is ShowName, which takes a HeroScripts and copies hero.NameMember into the name text. Nothing on the row knows who owns it, so a button on the row has nowhere to send LevelUp or ShowDetail. Party members need exactly the same row, so the class has to stop being hero-specific. The rename to MemberItem says that plainly.

I could write a separate row class for members, or subclass per owner type. The two rows share every field and differ only in a few behaviours, so I'm keeping one class. InitMember stores an isHero flag plus the HeroScripts and an optional PartyMember, and LevelUp and ShowDetail branch on that flag. The per-owner text differences stay small. UpdateDps appends " DMG" for the hero and " DPS" for members. The UpdateLanguage and UpdateLvUp overloads that take a skill name and level write "name Lv n" into txtSkill, while the plain overloads skip it because the hero row has no skill line. The isLock parameter on the skill overload of UpdateLanguage is unused for now.

The tutorial hook needs care. UpdateInforBtLvUp caches isLock and cost, calls ShowCost, and then, only for a locked row whose member.MemberId is "2", compares affordability against ScoreManager's coin. It flips canHire and calls CheckTutorial3 only when that comparison changes. Otherwise tutorial 3 would be re-triggered on every refresh. Because isLock defaults to false and is tested first, a hero row never dereferences the null member. CheckTutorial3 recomputes the condition from the cached fields, so it can also be called on its own. UpdateItemLock swaps the icon sprite, and PlayAni plays the row's animation.

Every place that referenced HeroInfor has to move to the new name. The script file and the prefabs or scenes that bind it probably need the same rename, and that still needs checking. Alongside this, several call sites elsewhere (achievement updates, the evolve effect, AttackBlock) now pass an extra boolean, so they must match their updated signatures. I should confirm what each flag means rather than assume. Tests should pin down four things. LevelUp and ShowDetail reach the right owner. The DMG versus DPS suffix follows isHero. Tutorial 3 is notified only when member 2's locked row crosses the affordability line in either direction. A hero row with default arguments never touches member.